The device settings window is fragile. Saving, or running the printer test, fails when the chosen printer or scale model is missing from the synced hardware list. The printer port choices are fixed and never offer USB or text output through a Windows printer. Some loaded settings do not show until the window is refreshed. Reopening the window resets the barcode-scale export format to the first option. The Dahua "格式1" export file always gets its extension replaced, even when it is already .xls or .xlsx. All of these should behave sensibly so that cashiers can set up their hardware reliably.

Today, when the settings are saved and the printer port is not "none", the code looks up the chosen printer name in HWinfoPRT with FirstOrDefault and immediately reads StartCmd, EndCmd, CutpageCmd and ReceiptLength from the result. If the model is not in the synced dictionary, the result is null and this throws. The scale branch has the same problem with HWinfoELC and ElcCmd. BtnPrinterCheck_Click copies the printer's commands into Program.SysParainfo with no null check either. I will do each lookup first and fold the null check into the existing condition. A model that is not listed then keeps the commands it already has, which seems better than clearing them or refusing to save. The test print gets the same guard. Its save-and-restore of the old values already brings back whatever it changed.

The auto-cut setting is now named PrinterAutoCutCmd on the settings object, so every assignment here has to use that name: the save path, the test-print setup and the restore. The local old_PrinterAutoCut can keep its name. Other readers of that property elsewhere in the project probably need the same rename. I still need to look at them.

For ports, I want a list that the binding can use. It starts with "NONE". After that come whatever ports the HardWare entries in HWinfoPRT declare, skipping entries whose Ports is null. Then come LPT1, LPT2 and COM1 to COM4. Finally USB and TEXT are added, but only when Windows reports at least one installed printer, because those two ports print through it. Entries are compared case-insensitively and blanks are skipped, so a dictionary that says "lpt1" does not produce a second LPT1. I also keep the Windows default printer name from PrinterSettings so the window can show which printer USB and TEXT output will go to. One catch is that the hardware lists are filled by BuildHardwearInfo from HARDWEAR_INFO_JSON. If that runs after the port list is built, the dictionary ports would be missing. I need to check the order of those calls at startup.

Some setters on info, such as NeedShopName and the other normalised flags, raise no change notification. After ParaSetService.GetParaSet fills info, I will raise one notification for "info" so that every binding rereads. That is simpler than adding notifications to each setter.

Two smaller bugs come next. The extension check for the Dahua "格式1" export uses `suffix != ".xlsx" || suffix != ".xls"`, which is always true. It must be a conjunction, so the extension is replaced only when it is neither .xls nor .xlsx. In the export-name selection handler, the format combo is reset to index 0 every time. I will remember info.DigitalScaleBarCodeExportFormat before replacing the ItemsSource. I still select index 0 first, then reselect the saved format if the vendor's ExpFormat list contains it. An unknown format falls back to the first one. GetMasterGoodsList becomes public, probably so code outside this window can refresh the goods list.

Tests should cover these points. Saving with a printer or scale model absent from the dictionary must not throw and must keep the stored commands. The port list must start with NONE, contain no duplicates when compared case-insensitively, and include USB and TEXT only when printers are installed. A .xls or .xlsx export path must be left unchanged. Reopening the window must keep a saved format that the vendor offers.